BIBaseRuntimeException has a single getCause that returns the pritatix exception type. That one method cannot both override the base getCause, which returns System.Exception, and satisfy INestableException's getCause. Callers through either type should get the same root cause. BIBaseException needs the same fix.

Right now BIBaseRuntimeException declares one public override getCause that returns global::pritatix.lang.Exception, and it is also how the class meets INestableException. The base getCause it overrides probably returns System.Exception, so one signature cannot fit both. I split it. The public override returns System.Exception, and an explicit INestableException.getCause returns the pritatix type. Both return rootCause. I rejected changing the interface's return type, because other implementers and callers probably depend on it. The explicit implementation keeps the interface contract and hides nothing from the base class.

I also write the Implements attribute in the string-array form that BIBaseException uses, and I add the empty static no-inline hook that the sibling classes carry. Its name, ne, is unclear, but it mirrors ggb in BIBaseException. A test should check that getCause called through the class and through INestableException both return the rootCause instance, including when rootCause is null.